When an existing overtime rule of a calendar day type is opened for editing, the overtime count type drop-down comes up empty, so the operator cannot see or pick how overtime is counted. The edit form should offer the same list of count types that the add form offers.

This presenter's FillControls only passes the stored CalendarDayTypeOvertime to TypedView.FillControls. Nothing fills the list of overtime count types first, so that drop-down has no options. Setting the entity's OvertimeCountType into an empty list probably selects nothing. The add presenter is getting the list from CalendarDayTypeViewHelper.OvertimeCalcTypes(), the same source the day type views use for their overtime calculation list. I fill the edit view from that source too, so both forms offer identical entries and nobody keeps a second hand-written copy.

Order matters. The list has to be filled before FillControls, or the stored value has nothing to match. That means calling TypedView.FillOvertimeCountTypes first, which requires the using for the CalendarDayType presenter namespace. The edit view interface needs that method as well, which is probably already the case because the add form uses it; still worth a look. A test should open an existing overtime rule and check two things: the count type list is populated, and its stored OvertimeCountType is the one selected.